The photo size enumeration is getting member names that state the real print dimensions, so the size sold as "3x5" is now named for its true 3.5 x 5 inches. The base print component still refers to the old names in the code that counts printed images per size for the two print apps, so it no longer builds. The counting must go on recording exactly the same counters, with the same indices and names, for each size. The file must also keep resolving the tracing class unambiguously as the print tab's tracing is shared more widely.

The counter-update method in the base print component walks the per-size entries of the images-printed data. For each entry it reads NumImages and ImageSize and maps the size to a counter index and a FliteRecorder counter name, then hands them to UpdateCounter. There are two parallel ladders. One uses indices 157 to 160 with the UKP counter names. The other uses 119 to 121 for 4x6, 5x7 and 8x10 and 122 for 3x5, with the QPNumber names. The default value of imageSize is the 4x6 member. Every comparison names PhotoSizeEnum members by their old IMAGE_ names.

The cause is simple. PhotoSizeEnum now has in3p5x5, in4x6, in5x7 and in8x10 in place of IMAGE_3x5, IMAGE_4x6, IMAGE_5x7 and IMAGE_8x10. The old identifiers no longer exist, so this file fails to compile. The new 3x5 name says what the paper actually is, which the old one did not.

I will change only the enum references: the initial value of imageSize and each branch condition in both ladders. I will leave the indices, the counter names and the pairing between them alone. Those counters are recorded data that something downstream probably reads by index and name, so renaming ObmeLia_SWCStrUKP3x5Printed or ObmeLia_SWCStrQPNumber3x5Printed to match the new enum wording would break continuity for no gain. I considered comparing against cast integer values so that the file would not depend on member names. That would hide the meaning of each branch, and it would also silently go wrong if the enum's numeric values were reordered. A named mapping is clearer, and the comments already say to change index and name together.

The behaviour on edge cases must stay exactly as it is. A size outside the four known ones still aborts the loop: entries before it are already counted and entries after it are skipped. Negative or zero counts still pass straight through to UpdateCounter. I am not fixing either of these here. The only risk is a mismatched rename, for example mapping in3p5x5 to the 4x6 counter. I will check that each branch keeps its original index: 157 and 122 for 3.5x5, 158 and 119 for 4x6, 159 and 120 for 5x7, and 160 and 121 for 8x10.

I am also adding a using alias that points Tracing at IXVEVO.CUE.Gallery.PrintTab.Tracing. The new Quick Print panel and PlugInComponentsMgr use the same alias. That suggests a Tracing type is now reachable from more than one imported namespace, so a bare reference would probably be ambiguous. Pinning it here keeps this file consistent with the rest. Other references to the old IMAGE_ names across the project still need a look: UI code, layout code, and anything that serializes the enum by name. A stored string such as "IMAGE_4x6" would stop parsing after the rename.

A test should build images-printed data containing each of the four sizes and assert the exact index and name passed to UpdateCounter on both paths. It should also cover an unknown size placed in the middle of the list, to confirm that the loop stops there as before, and a negative count, to confirm the value arrives unchanged. Together these pin down that the rename changes compilation and nothing the counters record.